When a new order arrives and the lookup by id finds nothing (regular, kitchen, delivery order or reserve), the handler still treats the id as handled. It then fails on the missing object, and later notifications for the same id are ignored. A lookup that finds nothing should not mark the id as processed. It should log a clear warning saying which kind of entity was not found and stop handling this one, so a later notification for the same id can be picked up.

Right now the handler records the incoming id before it looks the entity up. For "Reserve" the id goes into `_reservesIds`; the other types probably go into `_orderIds`. The comment says this outright: a failed lookup still counts as done and is not retried. The lookups are the `TryGet...ById` calls, which can return null. The code then reads `.Id` straight off the result, and `.Number` too for every type except reserves, so a null entity throws. After that the id stays recorded, and any later notification for the same order is skipped as already seen. The entity is lost for good, and the log shows a bare exception instead of saying what was missing.

I want to keep recording the id before the lookup. That early record probably stops the same id from being handled twice while it is still in progress. Moving the record to after the lookup would reopen that window. So I undo the record on the failure path instead. Right after each lookup I check for null, remove the id from the same collection it was added to, write a warning naming the entity kind and id, and return before any field access. Reserves have to come out of `_reservesIds` and everything else out of `_orderIds`. Mixing these up would leave the id stuck again. The comment above the recording also needs rewriting so it describes the new behaviour. One thing still needs a look: whether these collections are touched from more than one thread, because the add-then-remove pair assumes the handler's existing access pattern is safe.

A test should make each of the four lookups return null. For each one it should check three things: no exception escapes, a warning is logged, and the id is no longer in its collection. A second notification for that id should then run the lookup again and, when the entity exists, process it normally.